The job test classes each carry their own copies of small helpers: capturing console output around an action, part and module lookup, electric-charge totals, substring counting, and parsing the last SAVE from a log. The copies differ slightly and drift apart. Tests should share one set of these helpers so they behave the same everywhere.

This test class has a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The shared Game class already does the same thing inside Step, and other job test classes repeat it, either in a Do helper or inline around IconGlass.Fix. I am moving the capture into a public Game.Log(Action) and rewriting Game.Step on top of it. With that in place, this local copy is dead weight, and once it is gone nothing here needs System.IO.

Call sites in this class that use Log probably resolve to Game's version, because the class already calls Game members such as V unqualified. I still need to confirm that the class imports Game statically and that no other name collides with Log. I am keeping M<T>(string) because its signature differs from the shared M<T>(string, int). Behaviour should not change, so the existing tests that assert on log text are the check. They should still pass, including when the action throws and the finally block must restore Console.Out.